The outpatient order fragment still contains a private order-withdrawal routine that nothing calls. It reads inpatient order states, a text status and a recipe code that outpatient orders do not carry. It should no longer be compiled into the build, so the outpatient logic stays accurate and readable.

UndoYz(bool isAll) is a private method that nothing in the project calls. Its logic checks YzStatus against "06", "09" and "04". It compares a text Status with "9". It also relies on a RecipeCode that MzYzRecViewModel does not carry. At the end it passes the chosen items to Fragment.UndoYz. Those checks fit an inpatient order model and not the outpatient one, so the method is dead code, and if someone wired it up it would be wrong. It is still compiled even though nothing uses it.

I could delete it outright or rewrite it against outpatient fields. I don't know the correct outpatient withdrawal rules, so rewriting would be guesswork. Instead I wrap the whole method in #if false with a short comment saying why. The code stays readable for reference but is no longer compiled. The Fragment.UndoYz delegate is left as it is. I still need to confirm that nothing, including reflection or designer code, refers to the private method. YiZhuIsHaveEmptyItem and the methods around it do not change.